When a non-numeric value is typed into the Mass column of the function table, the cell keeps the bad text instead of reverting. The cone and collision columns already revert on a parse error. Mass should behave the same way, so the grid never shows unparsed input.

In the Mass column case (case 3), a failed double.TryParse on cellStrVal sets isParseError. The revert then only fires when IsMassInRange fails and isParseError is false. So a parse failure skips the revert entirely, and the cell keeps whatever unparsed text the user typed. The existing comment says this outright, and it differs from the cone and collision columns.

The fix is to flip the condition so the revert runs when the mass is out of range or there was a parse error. The revert already restores the stored value from GetFunctionTableData and writes it back to cell.Value. With a parse failure, parsedVal is 0, so IsMassInRange may well be false anyway, but the explicit check keeps the behaviour independent of the limits. I'll also update the comment.

A test should enter text such as "abc" in the Mass cell and expect the previous value back. It should also check that an in-range number sticks and an out-of-window number reverts.